The log-in tests each carry their own private helpers for opening the log-in window and typing customer, user and password. The menu tests build the main menu directly with a menu flag instead of logging in the way a user does. New screen tests, such as the Excel import under the menu, need a user who is logged in and a menu in hand. Every test should reach the log-in window and the menu by one shared route that follows the real program path. Then the suites agree on how a session starts and do not drift apart.

In the log-in test class today there are two private static helpers. Start creates a Form1, shows it and pumps the message loop once with Application.DoEvents. LogIn takes that form and fills textBox1, textBox2 and textBox3 with customer, user and password, then sends a carriage return to textBox3. The menu tests have their own OpenMenu, which sets PubVars.menu_flag and builds a menu directly. So the log-in path and the menu path are set up in two unrelated ways, and any new test that needs a logged-in menu would need a third copy.

The Service fixture that every test already wraps itself in is the natural home for both helpers. It already resets PubVars and the Ui state, so it knows how a session begins. I am moving Start there unchanged. LogIn goes there too with its parameter order changed: customer, user and password come first, and the Form1 becomes an optional last argument. When it is left out, LogIn calls Start itself. After pressing Enter it returns Ui.Open<menu>(), which is null when the log-in fails. That gives callers who only want a menu a one-line path, Service.LogIn("100100", "1", "1111"). Callers who need to inspect the log-in form afterwards can still pass their own. I prefer this over keeping OpenMenu, because that helper skips the real log-in and sets a flag by hand. It could hide faults in the way the menu is actually reached.

In this file every Start() becomes Service.Start(), and every LogIn(login, …) becomes Service.LogIn(…, login). The cases that wrote LogIn(Start(), …) can drop the Start call entirely. The wrong-password case does not use the return value: it asserts Ui.Open<menu>() is null anyway, so returning the menu from LogIn costs nothing. The proxy case passes its own form so it can check that login.Visible is false afterwards. Service needs a using for System.Windows.Forms now.

The menu tests change with this. The Escape test currently disposes the log-in form and calls OpenMenu again. With the shared helper, it can log in again on the Form1 that Escape brought back, then close the menu and check that the log-in window returns. That is closer to what a user does. The 100100 / 1 / 1111 credentials the log-in tests treat as a successful log-in should serve here. The new Excel import tests log in as 300300 / 1 / 4444 and open their screen from the returned menu. That account probably needs to exist in the service's data, which I still need to confirm.

The tests themselves should keep pinning the same facts as before. The settings files are read at start. Messages appear when the service is unreachable or the credentials are wrong. textBox3 is cleared after a failed log-in. The update window opens for a newer version, and the proxy window hides the log-in form. The only behaviour the helper adds is the returned menu, and the menu tests exercise that directly.